When the hero faces a slanted direction, such as 120 degrees, the wizard's lightning skill hits the wrong enemies. It can miss the enemy straight in front and hit one standing beside the strip. The hit area should follow the hero's actual facing so the skill behaves the same at any angle.

The lightning strip is a turned box, and the hits come from an overlap test on that box. The symptom fits a box query that turns the box to the nearest quarter turn instead of its real rotation. That is fine at 0, 90 or 180 degrees. At 120 degrees, though, the box would sit about 30 degrees off the model's facing. It could then take in an enemy to the side of the real strip, and its far end could miss the one ahead. I still need to read the overlap code to confirm this. The fix belongs there: test against the box's full rotation rather than snapping it. Special-casing the skill's own geometry would leave every other turned box wrong.

The test should use an angle that no quarter turn matches. I turn the model by Euler(0, 120, 0) and place one enemy 0.9 units along that facing. I place a second at turn times (1.6, 0, 3), outside the real strip but probably inside a strip snapped to the nearest quarter turn. Using the existing Floor, Skill and Lost helpers, the test checks that the front enemy loses health within 0.6 seconds and that the side enemy's health stays exactly the same.